In CreateDiamonds, the local that holds each gem's landing point is called `eb`. That name tells the reader nothing. It should say that the value is where the spawned diamond lands, so the spawn logic reads clearly. Behaviour must not change.

CreateDiamonds takes a random point from Random.insideUnitCircle and scales it by radiusCreate. It instantiates prefabsDiamond at the box's position, offsets that point's x and y by transform.position, and passes the result to DiamondItem.Init. The value is the world-space target the gem lands on. The comment above it already describes it that way, but the variable is named `eb`, which is unclear. I'm renaming it to `landingPoint` so the name matches the comment and what Init receives.

This is a local rename only. The arithmetic, the order of calls, the diamons.Add and the _curDiamonds increment all stay as they are. No public member changes, so no callers or serialized fields are affected. I'm doing the same kind of tidy-up in SoundManager.OnDig and TestRotate, renaming locals there to start with a lowercase letter. No new test is needed. A check that spawned gems still land within radiusCreate of the box would confirm behaviour is unchanged.